The GIS plug-in code still uses the old BralaTro namespaces and imports several Cysalix and BralaTro libraries it no longer needs. The plug-ins should live under MyData namespaces and build against MyData.Data, with no stale using directives.

The IFM settings window sits in BralaTro.GIS.IFM. It imports BralaTro.Data, BralaTro.GIS.IFM and BralaTro.CorporateServices.Persistence. It also pulls in Cysalix.Controls.Mapping.MapTask, Cysalix.Controls.Mapping, Cysalix and Core, none of which this form probably needs any more. The other GIS plug-ins (Generic, Exponare, Dekho, Enlighten, ArcGISServer, TechnologyOne, Enquiry) are moving to MyData namespaces at the same time. This file has to move too, or its references to IFMProductInstance and the data types stop resolving. So I rename the namespace to MyData.GIS.IFM and point the imports at MyData.Data and MyData.GIS.IFM. I drop the persistence and Cysalix/Core usings instead of renaming them, since nothing here seems to depend on them.

This is a rename, so I keep the namespace structure the same and move nothing between files. Partial designer files must get the same namespace as their code-behind, or they stop being parts of the same class. I still need to check for fully qualified references, like the BralaTro.GIS.Layer one in the TechnologyOne provider. I also need to check for string-based type names that XPO uses when it persists objects, because renaming the namespace may affect stored type references. A clean build of the whole solution is the real test. Loading each plug-in and opening an existing IFM instance should then confirm that persisted records still map.